When a search is run while selection events are already suppressed, for example during the re-sort after AddEntry, the history grid's select-current-entry routine turns the events back on unconditionally. A selection that data binding makes afterwards is then taken for the user's and resets the control. The routine should leave the event state as it found it.

The routine that marks the matching history row as current sets m_allowSelectionEvents to false, moves CurrentCell if SearchEntryExists finds the terms (otherwise it calls ClearSelection on c_grdHistoryEntries), and then always sets the flag to true. That is fine when the caller had events enabled. If a caller had already disabled them, the hard-coded true re-enables them early. A later selection driven by data binding, such as the re-sort after AddEntry, then reaches the SelectionChanged handler as if the user made it, and the user control gets reset.

The fix is to save the current value in a local at entry and restore that value at exit, not true. Nested callers then behave correctly, and the normal case still ends with events on. I'm leaving both branches as they are. A test should call the routine with the flag already false and check that it stays false afterwards, and should also check that a programmatic selection after AddEntry does not raise SelectionChanged.